The SetCfgMode setting that the settings dialog saves is ignored by every application except the one branch that reads it itself. Everywhere else, StopByExtCsdVal gets its default from whatever SetCfgMode the caller's structure already held, not from the saved file. A saved configuration mode should always decide the default, so that programming and verification use the configuration the user chose.

In the settings loader, only the branch that sets StopByOtp166 and StopByOtp157 reads SetCfgMode from the file. On init or an absent key it picks the first index from 1 up whose gSetCfgDev entry occurs in the upper-cased device name, or 1 if none matches, and it turns a saved index at or beyond the list length into 0. The Else branch then calls StopByExtCsdVal_Default(a.SetCfgMode) with no read at all, so the default ext-CSD value depends on stale state rather than on the saved mode. That is the bug. I don't want to copy the read into the Else branch. Instead I read SetCfgMode with GetS next to the other common keys, such as CheckIdTimes, so every application gets it. The special branch keeps its own second read with its device-name fallback and range clamp, and it still overrides the common value.

Both comments about which branch reads SetCfgMode need rewording to match. One thing still needs a look: how GetS behaves for an absent key outside the special branch, and whether its result converts cleanly to SetCfgMode. Unlike the neighbouring keys, this read has no init or "0" guard. A test should save SetCfgMode = 1, write a buffer built from the configuration-1 ext-CSD values, run AutoProgram, and check that the chips' ext-CSD bytes match that configuration.